In the existing equipment module, the list has no context menu. There is no way to reach add, the Excel import, open or the item's log from it. Adding an item puts a blank, unsaved record into the list without asking for its name, its article or the room it belongs to, and an item can't be opened in its dialog to be edited or assigned to a room. Users need to create and edit existing equipment through its dialog, with cancel leaving the list unchanged, and to reach the module's actions from the list.

Today the view's constructor sets up the list, the "show all" checkbox and drag-and-drop, but the list gets no context menu. The add path builds a fresh ExistingArticle for the project and passes it straight to base.Add. Nothing opens a dialog for it, so the record goes into the list before anyone has filled it in or saved it. The view also has no Properties override, so opening an item can't bring up the equipment dialog with its article and its room.

I'll attach a menu to oListView in the constructor. Built from the project with permission group 3, it lists add, Excel import, open, log and the selection actions. The window's MenuInit enables the items for the selection, so the menu itself doesn't need to know about it. Properties then opens ExistingArticleTabWindowWrapper on the item, passing oItem.IsNew so the dialog knows it is a new record. It returns the item when Result is 1 and null otherwise. Add calls Properties and only calls base.Add when that is not null. This beats saving first and deleting on cancel: a cancelled add leaves nothing behind in the database or in the list. Properties casts the item to ExistingArticle. That should hold for this module, but whatever callers the base class has need a look.

A test should drive the shown project window. Menu action 1148 names the item and picks its article through the chooser, and OK saves it with its article_id. The Excel import (1143) saves the sheet's rows. Open (1149) assigns the room that plans the article. Reloading the item should then bring back that room.